In the follower's random-path code, the local holding the current player's position is called `tmpPosition`. That name hides what the value is and makes the block harder to read. Rename it so the name says it is the player's position, with behaviour left exactly as it is.

Right now the code picks random `x` and `z` offsets within `randomPathFromPlayer` (10f). It then sets a local to `Vector3.zero` and overwrites it with `GameController.Instance.CurrentPlayer.transform.position` when `GameController.Instance` is not null. Finally it builds `position` from that local's x and z with y set to 0f. The local only ever holds the player's position, or zero when there is no controller, so calling it `tmpPosition` is misleading next to the nearby `position` and the offsets. I'll rename it to `playerPosition` at its declaration, its assignment and both reads.

This is a pure rename. The null check, the zero fallback and the flattened y are untouched. I'll confirm that no other local in this method is already called `playerPosition`, because a clash would stop it compiling. No test changes are needed. Existing behaviour around `position` should stay as it is.